The UnitActionRequirement behavior-tree node is unfinished, but its constructor quietly succeeds, so a tree that uses it looks valid until it is evaluated. Its Rating and Priority members also use throw expressions, which need a newer C# compiler. Constructing it should fail at once, in plain syntax.

Right now the UnitActionRequirement constructor has an empty body. It accepts the perspective, the action types and the child, stores nothing, and returns normally. Rating and Priority are expression-bodied members that throw, and so does Act. The result is a node that can be built and wired into a tree without complaint, and it only fails later, deep inside evaluation. That makes the real cause hard to trace. The => throw form is also a C# 7 throw expression, which probably doesn't compile under an older language level.

I'll make the constructor throw NotImplementedException, the same way Act already does. I'll rewrite Rating and Priority as ordinary get blocks that throw. This file already refers to NotImplementedException, so it shouldn't need a new using. The sibling nodes, such as LambdaConditionNode, RatingThreshold, SquadMissionRequirement and the UnitActivity subclasses, get the same treatment so the stubs behave the same way. Any code that currently builds trees containing these nodes will now throw during construction, so those call sites need a look. A test should check that constructing UnitActionRequirement throws.